The TI SensorTag central example is harder to read than it should be. The busy-indicator flag that it and the other test scripts toggle while connecting has an unreadable name, so nobody can tell from a call site what it does. The temperature service UUID field is named generically even though an accelerometer service UUID sits beside it. Panel switching also passes a redundant `.transform`. I want these call sites to read plainly and consistently, with the busy flag given a self-explanatory public name, and with no change in behaviour.

Today this script enables temperature readings by writing 0x01 to the temperature config characteristic and then subscribing to temperature data. It disables them by writing 0x00 and unsubscribing. All of these calls identify the service by `mServiceUUID`, which is `FullUUID("AA00")`, the temperature service. The same field decides in `OnCharacteristicDiscovered` whether to show `PanelTemperature`, and `mAccelerometerServiceUUID` is checked next to it. Wherever the script needs the busy overlay on or off, it sets `BusyScript.EEHMNHPAILI`. It does that when a connect starts, when the disconnect callback fires during connecting, and once a temperature or accelerometer data characteristic has been discovered.

The problem is readability. The comment on the static property says it shows the busy panel while connecting. The identifier itself means nothing, so every call site needs that comment to make sense. `mServiceUUID` sounds like the device's only service when it is only one of two. I'm renaming the property on `BusyScript` to `IsBusy` and renaming the field to `mTemperatureServiceUUID`, which matches how the accelerometer fields are already named.

The property is public and static, so renaming it means changing every reader and writer in the same step. Otherwise the project stops compiling. `BLETestScript.Start` sets it to false and needs the new name as well. Other scripts in the project probably reference the old name too, and I'll search the whole project for it rather than assume this file and `BLETestScript` are the only users. The property's getter and setter bodies stay as they are. Only the name changes, so the overlay should behave exactly as before. The field is private to this script, so its rename has no effect outside this file.

I'm also changing `BLETestScript.Show(PanelCentral.transform)` to `Show(PanelCentral)`, on both the connected path and the not-connected path of the back action. `Show` works with a Transform: it calls `tran.SetParent`. If `PanelCentral` is already declared as a Transform, which I think is likely, then `.transform` only hands back the same object. The same reasoning drives the edits in `BLETestScript`, where `GetChild(...)` already returns a Transform and the trailing `.transform` is dropped. I still need to check the declared type of `PanelCentral` and the parameter type of `Show`. If the panel is actually a GameObject, this edit would not compile, or it would select a different overload. I considered adding an overload instead, but it would add surface for no benefit when the field can be passed directly.

There are a few edge cases. These scripts are probably attached to scene objects, so any inspector-serialized references need to survive the edit. A private non-serialized string field and a static property don't serialize, so renaming them should not lose any scene data. The lambdas capture the field by name, so they pick up the new name without any change in ordering. The logic inside the disconnect callbacks and the `Connected`/`mConnecting` flags are not touched.

The code has no automated tests, so verification is a compile plus a manual run. The connect flow should still show the busy overlay and clear it when a temperature or accelerometer data characteristic is discovered, or when a connect attempt disconnects. Toggling temperature should still update the Enable/Disable text. The back action should still return to the central panel whether or not a device is connected. If I add a check, it should pin that setting and reading `BusyScript.IsBusy` round-trips and that it starts out false after `Start`.